Averaging horizontal direction readings that straddle zero gives wrong results. Readings just under 360, such as 359°59', should count as small negative angles so they average sensibly with readings just past 0. Today the check for that range uses the wrong units, so many such readings are missed.

In the loop over KryptiesMatavimai, a reading counts as slightly negative when tm.HA falls in (359.5800, 359.5959], and then nm gets tm.HA - 360 added. Those bounds are written in degrees-minutes-seconds form, meaning 359°58'00" to 359°59'59". But subtracting 360 only makes sense if HA is held in decimal degrees, so HA is probably decimal. Compared with a decimal value, the window covers only about 359.58 to 359.60 decimal degrees. A real reading of 359°59', which is about 359.983 decimal, lies above the upper bound and is averaged as nearly 360.

Rather than hand-typing decimal constants, I convert both bounds with MyFunctions.KeistMinutesSekundes_Desimtainiu. That keeps them readable in the surveyor's notation and matches how the comment describes them. I still need to confirm that this function converts minutes-seconds form to decimal degrees, and that HA really is decimal at this point. The comment's example also changes: 359.59 means 359°59' and counts as minus one minute.

The lower bound stays exclusive and the upper stays inclusive. A decimal reading above 359°59'59", for instance one with fractional seconds, still falls outside the window. A test should average 0°00'30" with 359°59'30" and get a result near zero. It should also check that a reading of exactly 359°58'00" is not shifted.